The connection-string loader is hard to read. ReadConnectionStrings uses throwaway names such as col, obj and a, and it declares a variable on one line and assigns it on the next. The companion repository methods GetAgencyDetails and GetAgencyVersion have the same habits. I want these names and declarations cleaned up so the code reads clearly, with no change at all to which connection strings get registered or how they are built.

ReadConnectionStrings takes ConfigurationManager.ConnectionStrings and, if there is at least one entry, treats the last one as the default. It stores the default under its own name. It then opens a RepositoryManager on that name and adds one entry per AgencyDetail, keyed by the lowercased AgencyID. Each entry is a formatted Data Source/database/User/Password string, with the password passed through Encryption.ToRC4String. The logic is fine. The trouble is the names: col, obj and a, plus an agencyDetail variable that actually holds a list. I'll rename to settings, defaultSetting, agencyDetails and agency. I'll also merge the separate declaration and assignment of the collection into one line.

It's tempting to tidy more while I'm here. The empty-string default name is one candidate, the early return when the list is null is another, and so is the RepositoryManager.AgencyDetailses property name. I'll leave all of them alone so the change is purely cosmetic. In the repository, GetAgencyDetails can return the ToList result directly. In GetAgencyVersion, v becomes version, initialised at its declaration and still passed by ref. None of this changes behaviour, so a test only needs to confirm the same thing before and after. With one configured connection string and a few agency rows, the dictionary should hold the same keys and the same formatted values as before.